Doc comments across the connection view models and a few other classes say "Pelrimex" where they mean "IDs", as in "Pelrimex 100–104 describe the end tee". The word is not a term anyone uses, and it makes the comments hard to read. It should read "IDs" everywhere.

In this CSA view model, two summary comments use "Pelrimex" where they are plainly referring to the numeric property identifiers. One is on the end connection type property (100 to 104). The other is on the tee and flange plate thickness property (103 and 104). The same stray word turns up in the NZS, EN and AISC view models, in the worksheet highlighting class and in the ISM API interface. It appears in both capitalised and lowercase forms, and in summary comments as well as inline getter comments. Why it is there is unclear. Read in context, it always means ids, such as those passed to Property, PropertyVisible and IsActive.

This is purely a wording fix to comments, so a simple replacement is enough. I'll write "IDs" consistently and leave the numbers, attributes and code untouched. I'll also search the whole project, case-insensitively, for any remaining occurrences, because some may sit in files I haven't opened yet. Behaviour does not change, so a build is the only check needed.